The hand-maintained partial declarations of EmvTestMemoryExtern and its CmdData record are stamped with a tool name and an exact version plus commit hash. The stamp goes stale and causes churn whenever the tool version moves. These declarations should carry no such stamp.

Right now both the static partial class EmvTestMemoryExtern and its sealed partial record CmdData carry a GeneratedCode attribute naming ApiStructsFileCodeGenerator with "1.6.1+61bd72ef…". Putting a version string on these parts means each tool bump either leaves them wrong or forces an edit to a file whose logic has not changed. The other partial parts of these types probably carry the same attribute already. GeneratedCodeAttribute may not be declared more than once on a type, so a repeat could also clash. Updating the string would keep the churn, so I drop it from both declarations and leave the GetAccessLevelsFor logic alone.

Analyzers tend to skip code marked as generated. Once the marker is gone, these members get checked like normal code and may raise warnings. That fits with cleaning out unused usings in neighbouring files. I still need to search for other files carrying the same hard-coded stamp. A test should confirm the project builds without duplicate-attribute errors and that CmdData.GetAccessLevelsFor returns the same set as before.